In this catch block, the local variable holding the parsed error line number is named `vnlinenumber`. That name does not follow the prefix style the surrounding locals use, such as `loE` and `loVelmera`. It should be renamed to match, so the handler reads consistently, without changing what the handler does.

When an exception is caught, the handler checks the stack trace for "Line". If it finds it, it tries to parse the number after "line" into an int that starts at 0. It then builds `loVelmera.gcErrormessage` from the exception message, the method name and that number, and closes `gcConn` if it is open. The only problem is the variable's name: `vnlinenumber` is all lowercase with a "vn" prefix. The rest of the block uses "lo" for local objects and "gc" for fields on the shared object. A local numeric named `lnLinenumber` fits that scheme.

This is a pure rename inside one catch block. The variable is declared, passed as the `out` target of `int.TryParse`, and concatenated into the message. All three uses must change together, or the code won't compile. I'm leaving the regex logic and the message text exactly as they are. Other methods probably contain copies of this same handler and may still need a look for the old name. A quick check that the produced error message is unchanged for a thrown exception is enough.